The article dock code no longer builds cleanly: the bare name `Article` is ambiguous or resolves to the wrong type inside `BELDANOR.Docks`. Every use of it should clearly mean the article data model in `BELDANOR.Classes`, so the project compiles and link rebuilding keeps working as before.

Here, `_ListLocalArticle` and `_ListServerArticle` are declared as `List<Article>`. They are filled from a full read of the local or server article database so that each link child gets its name, description and note. The same bare `Article` appears throughout the partial parts of `Articledatabase` and the other dock files. C# looks up a simple name in the enclosing namespace before any using directives. So once another `Article` is reachable from `BELDANOR.Docks`, probably the bare name stops meaning the model in `BELDANOR.Classes`.

I could add a per-file using alias, but writing `Classes.Article` states the intent at each use and holds up if more imports arrive. It resolves because `BELDANOR` is an enclosing namespace. The change has to reach every dock file that names the type, including casts, foreach variables and method signatures such as `PasteArticleTree`. It must also leave a single `if_sqlite` declaration across the partial class. Behaviour should not change. The list type must still match what `ReadData_All_Articles` returns, which still needs a look. A check should confirm that the project builds and that moving a node still rebuilds link children from the database.